In the fabrication dialog, drill file names that the user saved are lost when the layer tree is rebuilt. Each drill layer pair cell always shows the generated default name. Stored names should be shown, with the default used only when nothing is stored. Separately, a nested category-state update should not switch off the update guard while an outer update is still running.

When the drill rows are built, each drill layer cell has its BindValue set straight to defaultDrillFileName. Whatever the repository holds for that gerber kind and layer pair is ignored, so a custom name the user entered reverts after reload. I'll read the stored name through repository.GetPlotDrillFileName(gerberFileKind, drillLayerPair) and use it when it is non-empty. Otherwise the cell keeps the default. Both null and empty count as "not set", so a pair with no saved name or a cleared one still gets a sensible value. I should check that GetPlotDrillFileName returns null or empty, and does not throw, for pairs that were never saved.

In the category-state method, the static isUpdating flag is set to true and then forced to false in finally. If that method runs while an outer caller already holds the flag, for example a re-entrant call from a row handler, the inner finally clears the flag too early. The outer loop's row handlers then run UpdateCategoriesState for real. Saving the previous value and restoring it keeps the guard correct under nesting without adding a counter. Tests should cover three things: a stored name appears in the cell, an empty store falls back to the default, and isUpdating is still true after a nested call returns inside an outer update.